In the revisions control, clicking the browse button for the target Word document creates a save dialog and never releases it. Each click leaks the dialog's resources. The dialog should be released after every use, and the way the target path is set should not change.

Right now BrowseTargetFile_Click builds a SaveFileDialog filtered to .docx and shows it. It returns early on Cancel or on an empty FileName, and otherwise copies the path into the read-only TargetFileName. Nothing disposes the dialog, whichever way the method exits. SaveFileDialog is a Component, so its cleanup waits on finalization. I'll wrap it in a using block. That covers both early returns and the normal path, and I don't have to repeat Dispose before each return. Another browse handler has a manual Dispose before its early return, and I think that pattern is easier to get wrong.

The behaviour has to stay the same. Cancel or an empty name leaves TargetFileName as it was, and a chosen path is written to it. The other browse handlers in the add-in probably need the same treatment. This one needs no new test. An existing UI check would only confirm that picking a file still fills TargetFileName and that cancelling leaves it unchanged.